In the customer search form, the postal-code filter builds its LIKE condition by pasting the typed text into the SQL string. This puts the user's text inside the query itself. I want the postal-code text passed to the database as a separate value, the same way other queries in the project are moving, while keeping the partial-match behaviour the search has today.

The search handler builds `m_sSQL` step by step. For `txt_郵便`, it wraps the text in `%` and runs it through `cls_Str.StrChange`, then joins it to "ZIP_CODE Like". The string goes to `Ctrl_Initialize_List`, which passes it straight to `global.m_objDB.SQL_Select(m_sSQL, m_sSRS_TMP)`. Elsewhere in the project, `SQL_Select` and `SQL_Execute` are called with `?` placeholders and trailing values, so the DB layer probably accepts a params list. I'll give `Ctrl_Initialize_List` a trailing `params object[]` and forward it. Other callers that pass only the SQL keep compiling and send no values. The postal condition becomes "ZIP_CODE Like ?", and the `%` wildcards go into the value, not the SQL, so the substring match stays the same.

The values array starts empty and is filled only when the postal field has text, so a blank field sends no parameters. Placeholders bind by position, so this must remain the only `?` in the query. I should check that the earlier parts of `m_sSQL` contain no literal question mark. The address and sex filters are still joined through `StrChange` in this handler and need a separate look. A test should search with a postal fragment that contains a single quote and with a normal partial code, confirming matching rows come back. It should also run with the field empty to confirm the unfiltered list is unchanged.